Our test suite has grown some tests that do not earn their keep. In the ECM objects tests, one checks that the optimizer recovers airflow constants from generated points to an R² above 0.999. Another loads the motor type list by climbing four directories out of the build folder into the toolbox sources. Both lean on things outside the code under test: how well a numeric search converges from a chosen start, and how the repository is laid out on disk. I want the suite trimmed to tests that give the same answer wherever and however it is run.

Two tests in this class stand out. OptimizationFitsTheConstantsOfItsPoints builds a grid of points from known constants, with speed from 400 to 1200 and torque from 20 to 80. It starts the Optimization from a different AirflowConstants guess, runs CalculateBothConstants with R2Error, and demands R2ErrorAmount above 0.999. Whether that holds depends on the search converging from that start on that data, not on a contract the class promises. MotorTypeListIsLoaded calls MotorProductTypes.Load with a path built from AppDomain.CurrentDomain.BaseDirectory plus four ".." segments into 003_ECMToolbox\src\MotorTypeList.xml. It only works if the output folder sits exactly that deep next to the sources, and it checks data values such as "DEC Star" and "Motor.png" as much as loading behaviour.

I could repair them instead. I could loosen the R² bound, or copy MotorTypeList.xml into the test output. A looser bound says even less about correctness, though. Copying the file would pin the test to a snapshot of product data that can drift from what ships. The rest of the suite is getting the same treatment in the same pass. Tests that need a log file on disk, real firmware on a device, a round trip through the proxy service, or typed slew text surviving a reopen are going too. The Endura Pro taps test is cut down to the taps alone. So I am deleting these two here rather than patching them.

The neighbouring tests stay as they are. OptimizationRefusesTooFewPoints still checks the input guard, and the profile chart test still runs. After the removals, the Path usage in this file may be left without a caller, so the imports need a look. Nothing else has to change in production code. The test to keep trusting is the refusal case, since it pins a rule the class enforces itself.